Generated bank slips come out wrong in three ways. The due-date factor in the barcode is not written as a whole four-character number, so it is malformed. The third field of the digitable line can carry a stale or empty bank agreement check digit. Reprinting a single title can pick up the wrong customer. Each slip should have a correct barcode and line and belong to the right customer.

The barcode is built by concatenating fixed-width pieces, and the comment right above says the due-date factor is written four characters wide, for example 1000 becomes "1000". The current call formats AV92Fvencto with StringUtil.Str at length 4 and one decimal. Reserving a decimal place inside a four-character width cannot hold a four-digit whole factor, so the piece comes out wrong and probably shifts later positions. The factor is a whole day count, so the fix is zero decimals. I keep the width at 4 and do not add a trim, because the width is what keeps later positions fixed.

For the digitable line, AV133xcampo3 appends AV187Dbcolcondv, but that variable is not filled at that point from the current record's A2755dbcoLconDv. It can be empty or left over from an earlier slip. I assign it from A2755dbcoLconDv just before it is appended. In the AV96imp == 1 branch, AV58rtitcod and AV73rtitser are taken from the saved first-title values before S111 runs, but AV74dclicod is not, so S111 probably works with whatever customer code was last set. I set it from AV164clicod1 alongside the others. Tests should check that a factor of 1000 appears as "1000" at its barcode position. They should also check that field 3 contains the record's agreement check digit and that a reprint resolves the original customer.